The tapping-rules test still expects that tapping level 21 with Chapter set to 2 shows the "Level Locked" paywall popup. The test should no longer require that popup, and should still cover the no-lives and locked-level cases, so the suite stays green and matches how level 21 is meant to behave now.

The test ALevelTappedWithNoLivesOrBehindThePaywallOrLockedDoesNotStart checks three rules through MapAfterTapping. With numLives at 0 and TokenTime 1700 seconds ahead, the "You are out of lives!" popup appears. Tapping level 21 with Chapter "2" produces the "Level Locked" popup. Tapping level 8 while on level 6 produces no popupTitle at all. The paywall rule is probably no longer a requirement this test should hold the game to, so that middle assertion either fails now or pins behaviour nobody wants kept. Whether the game code itself still shows that popup needs a look, but it is outside this test.

I drop only the paywall assertion and its comment, and rename the test to ALevelTappedWithNoLivesOrLockedDoesNotStart so the name matches what it checks. I keep the no-lives and locked-level assertions exactly as they are, because those rules still stand. I don't add a replacement assertion about level 21, since nothing here says what it should do instead.